The compiler's code-generation file no longer builds against the reworked Landero type model. The phrase interface has moved out of the Landero.Model.Phrase namespace into Landero.Model. A PType's Properties now yields property infos directly rather than name/value pairs. The access-modifier enum calls its assembly-level member Internal instead of Friend. The file needs updating so dynamic assembly emission compiles and behaves as before.

The property-emitting routine walks ((PType)construct).Properties as KeyValuePair<string, IPPropertyInfo> and reads pro.Value. Since Properties now enumerates IPPropertyInfo itself, I iterate those items and cast each one straight to PPropertyInfoProcedure. The loop body already takes the name from P.Name rather than the dictionary key, so nothing depended on the key. The existing caveat still holds: the as cast gives null for any other property kind, and that fails on the next line. I keep that behaviour and don't widen the scope. Whether Properties can ever hold another kind still needs a look.

The access-modifier switch maps Friend to MethodAttributes.Assembly. The enum now names that member Internal, so I rename the case and keep the same mapping. In the parameter-copying code, the cast to Landero.Model.Phrase.IPhrase becomes Landero.Model.IPhrase. That is the same namespace move the CodeGen scope dictionary is getting elsewhere. The Ldarg index offset, with argument 0 as this, is unchanged.

Most of this is renaming, so a build is the main check. Beyond that, a test should emit a construct that has procedure properties and confirm the generated type exposes each property by name with the right value type. It should also confirm that an Internal member comes out with assembly visibility, and that script parameters still land in array slots starting at 0.